On a fresh install the announcer stays silent, because it only plays when audio settings are stored and nothing stores them. The first run should save the default audio settings. A machine without speech or audio support must not stop the first run.

The FirstRun migration's MigrateUp logs its start and then sets up configuration through ConfigurationRepository. It never touches audio. The announcer plays only with stored audio settings, so on a new machine there is nothing to read and alarms are never spoken. I will do the seeding in the migration rather than have the announcer fall back to defaults at play time. That way the stored record stays the one source the announcer and the settings UI both read. I check AudioManager.Singleton's AudioRepository.GetDefault().Result for null first, so settings that already exist are never overwritten.

Getting the singleton or building the default settings may throw on machines without speech or audio. I wrap the block in a try/catch and send the failure to _logger.LogException, so configuration setup still runs. A test should pin down three things: a fresh store ends up with default audio settings, existing settings are left alone, and an audio failure does not stop the migration.